In the bill view, the commands 工程量.强制修改清单综合单价 (force an item's composite unit price) and 工程量.更新控制价量价 (update the control price's quantity and price) do not do what their names promise. Forcing a price never asks for a price and never changes the item's 单价 or 合价. Updating the control price never fills the item's control price (KZJ). Neither one can be undone.

Forcing a price should ask for the new price, offering the current one, and set 单价 and 合价 (单价 × 工程量). Updating the control price should copy the item's present 工程量, 单价 and 合价 into KZJ. Each should be a single undo step, so users can trust and reverse them.

Today 强制修改清单综合单价 takes workspace.CurItem. It refuses when QualityTester is 1 and the valuation mode is non-zero. In mode 0 it zeroes KzJsljfshOfGcl on the summary rows, and in mode 1 it stops on "暂无数据！" when no summary row is non-zero. It builds a FrmGrJxTkd only for a currency check, then reloads a data source and returns null. 更新控制价量价 branches on TZType and Columns, recalculates quantity or reloads columns, refreshes unit prices through LibTools_Action.UpUnitPrice, and also returns null. Neither writes the price or KZJ, and a null memento means the history gets nothing.

I am rewriting both on top of the focused item from GetView/SelectItem, with a GenAndSetMementoMonitor holding an ElementPropsMemento2 of the old values. That makes one named undo step. I am not patching the old branches, because they act on columns and summary rows rather than on the item the command is named for.

For the price, I show the existing input box with DJ formatted in the invariant culture. Cancel, text that does not parse, or an unchanged price returns null and changes nothing. Otherwise DJ and HJ are both set. For the control price, a missing KZJ is recorded as null and a fresh store is created. An existing KZJ is recorded as the old object and replaced with a clone, so undo brings back the original store untouched. Then SL, DJ and HJ are copied from the item.

The tests belong next to the existing rename test and use the same BillOf, S6_WorkspaceRunnerTests.Run("工程.撤销") and CloseView helpers. The input box is modal, so I use a WinForms Timer at 50 ms. It finds the visible box, asserts that it offers "100", types "125.5" and clicks btnOK. I still need to check that the box really has a single TextBox and a button named btnOK. The test then pins DJ 125.5 and HJ 1506 (12 × 125.5), and undo back to 100 and 1200. The control-price test pins that KZJ starts null, becomes 12/100/1200, and is null again after undo. The test file needs System.Windows.Forms and RaldaZa.Framework.Common.